The UUIDS class does not build in the new SDK-style VB build that compiles every script part into its DLL. The three listing routines that read the UUIDS and Cancelaciones tables and write their results as XML fail to compile where they build their filtered table query. The class must compile so the scripts can be registered and run, and the listings must return the same rows and XML as before.

In all three listing routines, the query is written as `New TableQuery(Of UUIDS).Where(filtro)`, with no argument list after the generic type. VB probably reads `TableQuery(Of UUIDS).Where` as one qualified type name to construct, with `filtro` as its constructor argument, rather than as constructing a `TableQuery(Of UUIDS)` and then calling `Where` on it. No such nested type exists, so the build stops. The fix is an empty argument list, `New TableQuery(Of UUIDS)()`, before `.Where(filtro)`. That makes the constructor call explicit and leaves `Where` as a method call on the new object. The new download and listing classes already use this same form with `ExecuteQuerySegmented`.

I am changing only the expression, not the declared type, the filter, or the table each routine targets: "UUIDS" in two routines and "Cancelaciones" in the third. Splitting the query into a separate variable and a later `Where` call would also work, but it adds lines and fixes nothing more. I still need to search the rest of the file and the other script parts for the same `New X(Of T).Method` form. A test should first pin down that the part compiles in the build. It should then check that each routine, given a known filter, returns the same records and the same XML envelopes (`<UUIDS>`, `<cancelaciones>`) it did before.